Our grid layouts and context menus name the same goods fields differently. The TN VED code, goods name, quantity and unit, gross and net weight, origin country, contract number and date, and invoice currency each go by one name in one layout and another name elsewhere. A field picked in a context menu then does not line up with the matching grid column, and every layout has to be checked by hand. I want the purchase, expense and declaration layouts to use the same field identifiers as the menus, so one field means one thing everywhere. Column order and per-layout captions must stay as they are.

Each layout method here builds its grid by calling CreateColumn with a ParameterType and, sometimes, a caption. Right now the goods fields are spelled with one family of names: Code, Caption, Quantity, Unit, GoodsNumber, Weight, GrossWeight, TotaGrossWeigth, TotalNetWeigth, CountryOrigin, ContractNumber, ContractDate, InvoiceCurrency and GTDGoodsSum. The context menus and the FS and DT layouts are moving to a second family: Position, Name, TnvedCode, QtyTransp, QtyTranspUnit, Brutto, Netto, OriginCountry, G44ContractName, G44ContractDate, InvoiceCostCurrency and Contractor. Because the menus and grids refer to fields by parameter, this file has to use the same identifiers or its columns won't match what the menus offer.

I'll swap each parameter in place and keep the column positions. That way the visible order of every layout stays the same, including the comment about each metal getting weight, Basic and Specific columns side by side. I could add an alias table inside CreateColumn that maps old names to new ones. I'd rather not. That keeps two vocabularies alive, and the goal is one. Some mappings are not one-to-one renames, so I have to pick each target from what the column means, not from how its name looks. Weight becomes Netto next to GrossWeight becoming Brutto. GoodsNumber becomes Position. The purchase and expense layouts put Contractor where GTDGoodsSum used to be, which is how the purchase menu pairs its entries. In the first layout and the expense layout, the old Currency becomes InvoiceCostCurrency.

Captions are set per layout, and the comments already say so. The explicit captions have to stay attached to the same columns under their new parameters. That covers "Инд. наклданая", "Количество", "Ед. измерения", "Номер договора", "Номер инвойса", "Дата инвойса", "Ед. изм.", "Количество прихода по анализу", "Код ТНВЭД товара в ДТ по приходу" and "Валюта". The expense layout comments refer to Quantity and the Code column by name, so I'll change those to QtyTransp and TnvedCode to keep them accurate.

Some entries I leave alone. TnvdCode stays in the first two layouts beside the new TnvedCode. The two names are very close, and it's unclear whether they are meant as separate parameters, so I need to confirm they are distinct before I treat the duplication as intentional. Price, Cost, CustomsCost, TotalJunkWeigth, the GTD and document fields, InvoiceNumber, InvoiceDate and Rate also stay as they are. The purchase PT layout still ends with a plain Currency column after InvoiceCostCurrency. Whether that column belongs in the new vocabulary needs a separate look, not a guess made here.

Outside this file, the ParameterType enum probably gains the new members and may lose the old ones. Anything that resolves a parameter to a data property, caption or template has to know the new names: CreateColumn's default captions, bindings, and export or import code. It's also worth checking whether saved column settings or user layouts store parameter names or numeric values. If they do, existing saved layouts could stop matching after the switch.

A test should build each layout and check the ordered list of ParameterType values against the intended sequence. It should also check that the explicitly captioned columns still carry exactly their captions, while uncaptioned ones fall back to CreateColumn's default. For the purchase and expense layouts, it's worth asserting that every field offered in the matching context menu resolves to a column that exists in the grid. That cross-check is the mismatch this work is meant to remove.